The tesla's damage comments are misleading. They call GetSilaStrzalu damage per second dealt every frame. In practice, a locked-on tesla deals one frame's worth of damage at most once every 0.1 s, so it does far less per second. The comments, including the one in the turret tests, should describe what actually happens so nobody tunes balance from the wrong figure.

In StrzalTesla, the class summary says damage is applied every frame and scaled by frame time, which would make GetSilaStrzalu a per-second figure. The actual hit path calls OdejmijEnergie(sg * Time.unscaledDeltaTime) at most once per 0.1 s. Each hit is therefore one frame's worth of the power. At 60 fps that averages to about a sixth of GetSilaStrzalu per second, so the tesla's 80 from TabelaParametrow works out to roughly 13.3. The comment on unscaled delta time also talks about "real second", and I am rewording it to "second of game time". I am changing only the comments and leaving the damage behaviour as it is.

The test comment in TurretTests says the tesla's power is per second and dealt a frame at a time, which repeats the same wrong claim. I am rewording it to say that a hit deals one frame's worth of power. The assertions already pin the first hit at 80/30 for a normal vehicle and 80/3/30 for a force-field vehicle. Those values match the per-hit description, so they stay unchanged.